When the SQL log has not yet been written in, the nodes that come before it should start and finish earlier by the log's duration. Today their start and finish times stay unchanged, so the exported ACTION timeline is wrong.

Inside the branch guarded by !flagaDodanoSqlLog, the code calls Subtract(sqlLogTimeSpan) on currentLevelTime and on currentLevelFinish but throws away the results. Subtract returns a new value and leaves the original alone, so both times go out unchanged. Because of that, the ACTION element written next carries times that were never moved back by the SQL log's duration. The existing comment even says the results are discarded, so the intent and the behaviour disagree.

The fix is to assign each result back to its variable. I'm not changing any other arithmetic, because the intended shift is already written out and only its result is lost. Nodes processed after flagaDodanoSqlLog becomes true keep their times as before. A test should build a case with a non-zero sqlLogTimeSpan and check that a node before the log gets both its start and finish written sqlLogTimeSpan earlier. It should also check that a node after the log is not shifted.